The support element managers are looked up by bare integers such as 112, 105 and 106, so the code alone doesn't show which kind of element a call refers to. A wrong number goes unnoticed. These lookups should name the element kind being requested.

Right now the weir submergence list view asks `DomainDataSet.SupportElementManager(112)` for its manager, and the comment above it warns that the number must match the kind the editor model expects. Nothing in the call says that 112 means weir submergence. The same pattern shows up across the codebase: 105 for storm event groups, 106 for catalog conduits, 121 for the pond maker, and `DomainElementManager(68)`. The only thing that explains these magic numbers is the comments, and a typo compiles without complaint. I'll switch each call to the matching `SupportElementType` or `DomainElementType` member, cast to int, which keeps the method signatures as they are. Switching those signatures to take the enum directly would be cleaner, but it would touch every implementer of the data set interface.

The main risk is picking the wrong member. Each enum value has to equal the literal it replaces. For this call, `SupportElementType.WeirSubmergenceManager` must equal 112. I still need to check that on every call site, including the `DomainElementType` one. A test should assert those values so that renumbering the enum gets caught, and it should confirm that the weir submergence editor still gets the same manager as before.